Some local variable names in the ServiceManager engine code describe the wrong thing, which makes it hard to follow. In the method that builds the Nexus load-balancer configuration, the variable named `lb2Uri` holds the Edge PLSR UserRegistrationService address, not a second load-balancer URI. It is written into `PlsrUri`, while the `LbLocalModeUri` property sits right next to it. In the method that drops this machine from the Edge instance's InstalledNodes, the working values are called `value`, `str` and `list`. I want names that say what each value holds. The produced JSON and all behaviour must stay exactly the same.

When the product is GalraNo.Api.Edge, the configuration builder fills `lb1Uri` with the NexusGateway `_lbinternal/api-instances` address. It fills `lb2Uri` with the address under `GalraNo.Api.Nexus.PLSR/{version}/UserRegistrationService`. Later, `lb2Uri` goes into a property named `PlsrUri`, held in `edgePlsrUriProperty`. Right beside it, a property held in a variable called `lb2UriProperty` carries the JSON name `LbLocalModeUri` and a placeholder string. Anyone reading `lb2Uri` would expect it to feed that load-balancer property, but it does not. The problem is only in the name. The value and where it ends up are correct.

The fix is to rename the local to `edgePlsrUri`. That matches `edgePlsrUriProperty` and the `nggoPlsrUri` and `apiMobilePlsrUri` siblings already declared nearby. I could also rename `lb2UriProperty`, since it doesn't hold `lb2Uri` either. But its JSON key `LbLocalModeUri` is at least load-balancer related, and it is part of a group of `lbNUriProperty` names. So I will leave it, keep the edit small and fix the one name that actually misleads. The JSON property names `PlsrUri`, `LbLocalModeUri` and so on must not change, because other code probably reads them.

In the InstalledNodes method, `value` becomes `edgeNodes` and `str` becomes `edgeNodesText`. The `List<string>` becomes `edgeNodeNames`. The logic stays the same: it reads `InstallConfiguration.Nexus.ApiInstances[0].InstalledNodes`, checks whether the array's JSON text contains `Environment.MachineName`, and if so converts to a list, calls `Remove` and writes the result back as a `JArray`. The existing comment notes two behaviours, and the rename keeps both. The text check also matches when the machine name is only part of another entry. `List.Remove` removes only the first exact match and does nothing when there is none. This is a naming pass, not a behaviour change, so I am not touching that logic here. Whether to change it is a separate decision. The `dynamic` typing also stays, so `edgeNodes` is still dynamic and `ToObject` still resolves at runtime.

The same kind of naming cleanup is happening in sibling engine classes. `programFiles` becomes `serviceDirectory`, `portArray` becomes `usedPorts`, and in the connection-string engine `encryptedPassword` becomes `password` and `encryptedConnectionString` becomes `encryptedPassword` to match their contents. The `guids` results in the practice and enterprise lookups become `nxmdPractice` and `nxmdEnterprise`. Nothing outside these method bodies refers to the renamed locals, so there are no callers to update. I should still build once to catch any leftover reference inside a method.

Tests should show that output stays the same. For an Edge product response, `PlsrUri` in the generated configuration must still equal the UserRegistrationService address built from the machine name, the licensed server name, the database and the product version. For non-Edge products it must still be the empty string. For the InstalledNodes method, a configuration listing this machine should come back without that entry and with the other entries in their original order. A configuration without it should come back unchanged. A case where the machine name appears only as part of a longer entry would record the current behaviour, so any later change to it is deliberate.